The static fields UpdaterScript.a and tapdetect.c have one-letter names that say nothing about their purpose. One gates which screen half a tap may act on, and the other counts taps. Give them descriptive names so the gating and scoring logic can be read without tracing every use.

UpdaterScript.a is a static int. tapdetect reads it as a gate: 0 allows taps on both halves, 1 allows only the right half (st), and 2 allows only the left half (dt). In obstaclecollider, when Eric hits Plant05_e while playing, it sets a to 2 and adds a point. For Plant05_f it adds a point and sets a to 1. planeplayercollision and PONMenu reset it to 0, and UpdaterScript.Start does the same. tapdetect.c counts taps and swallows the first. I'm renaming these to tapSide and tapCount. A pure rename is enough. An enum for the side values would be clearer, but the tests assign and compare raw ints like 2 and 0, so that would ripple further than this needs.

Every reference has to move together, or the build breaks. That covers the collider branches here, the comment above them, tapdetect's field, Start, checks and comments, planeplayercollision's reset, PONMenu's resets, UpdaterScript's field, its Start, and its static-constructor doc, plus RuleTests and JobTests. Behaviour stays the same, so the existing tests should still pass unchanged apart from the names. One example is the (1,2) then (2,1) score/side tuple after the two plants.